The API controllers log through a logger member named `aaa`. The name says nothing about what it is, so the logging calls are hard to read and hard to search for. Rename it across the controllers to a clear, conventional logger name. Logging behaviour, messages and levels must stay exactly as they are today.

In this reports controller, and in the GPO, FlexDisk, configuration and server controllers, every log call goes through `aaa`. That covers Info on SystemCollector deletes and Error in the catch blocks of the flex, redirection, system and thin report getters, which then return null. The name is unclear. It also hides the fact that the GPO controller reads `aaa.LogLevel` and `aaa.LogPath` to pass debug settings to the GPO utility command. I'm renaming every use to `_logger`, which matches the underscore convention of the other injected fields such as `_statDatabaseManager` and `_flexDiskManager`.

The member is probably declared once in a shared controller base class, so that declaration has to be renamed too. Any remaining references in controllers I'm not editing here still need a search, because a single miss breaks the build. An alias kept under the old name would only leave the confusion in place. Message strings, format arguments and log levels stay identical. The main check is that the project compiles, and any test or mock that sets up the logger by the old name needs updating.